The traveller spawning loop in UISpawnTravellers stores each new copy in a variable named `go`, which reads like a GameObject although it holds a traveller component. It also casts the result of Instantiate when no cast is needed. As part of a wider cleanup of UI scripts, the code should read clearly and drop the redundant cast, with no change in behaviour.

Inside the loop that runs `count` times, the code clones `m_traveller` at its own position with `Quaternion.identity` under the same parent. It then applies `as UITravellers` to the result, activates the clone's GameObject, and calls `Travel(m_startTransform, m_endTransform)` on it. The local is called `go`. That misleads the reader, because `go.gameObject` makes it look like a GameObject is being asked for its own GameObject. The `as` cast is probably a leftover from the non-generic Instantiate. Since `m_traveller` appears to be typed as `UITravellers`, the generic overload already returns that type, so the cast adds nothing and could only hide a mismatch by producing null.

I'm renaming the local to `traveller` and dropping the cast. The call arguments and the calls that follow stay exactly as they are. I'm doing the same kind of rename in UISelectClubBonus and UIHitDamageMessages, and the same cast removal in UISelectClubBonus and UITuneUpShowroom. No new test is needed. A compile check is enough, along with confirming that the PFX play and the `m_onFire` invoke still run.